The configuration pages of the metadata document plug-in refer to their localized strings through a bare `Resources` name, and that name no longer reliably points at the plug-in's own resource set. Validation messages, the browse dialog title and the export log and status texts should all come from the plug-in's own resources, with no ambiguity. The import page, the export path page and the export progress page must build cleanly and show the same messages they did before.

The import page's validation logic reports `Resources.ErrorNoFileSelected` when `dataObject.PathImp` is empty. It reports `Resources.ErrorDirectoryDoesNotExist` when `fileInfo.Directory` is null or does not exist. It reuses `ErrorNoFileSelected` when the file has the Offline, ReadOnly or System attribute. The browse handler sets the dialog title from `Resources.BrowseFileTitle`. Each of these uses the short name `Resources`, which the compiler resolves through whatever namespaces and using directives are in scope. If another type called `Resources` becomes visible, the reference is ambiguous or binds to the wrong class. That is probably the cause of the trouble.

I will qualify every reference as `Properties.Resources`. C# resolves that by walking outward from `BELDERIX.IM.Metadata.DocumentPlugIns.Configuration.Pages`, so it should land on the plug-in's generated resource class. I prefer this to a using alias or to renaming the competing type, because the binding is then stated at each use and does not depend on import order. I still need to confirm that no closer namespace contains its own `Properties`, since that would capture the lookup first. Any using directive that now serves only `Resources` may become unused and should get a look.

The same qualification goes into the export path page and the export progress page. That covers the log messages, status texts and the close button rename. The validation branches, conditions and chosen message keys stay exactly as they are. A test should build the project and check the empty-`PathImp` case and the missing-directory case: each should yield the string from `Properties.Resources` under the matching key. The browse dialog title should equal `BrowseFileTitle`.